The workshop test that puts a Buckler in the first synthesis slot, due to finish in an hour, is flaky. Sometimes the client treats that Buckler as already finished, so the scene plays out wrongly and the test fails. The end time the test stores should always reach the client as a running, hour-long synthesis.

Right now the test builds the synthesis entry by concatenating a JSON string and passing it to JObject.Parse, with endTime formatted as yyyy-MM-dd'T'HH:mm:ss.fff'Z'. By default the parser turns that ISO text into a date token. When the stored save is written back out, the date loses any trailing zeros in its milliseconds. The client reads an end time that is not 24 characters long as no end time at all, so it sees the Buckler as finished. That only happens when the milliseconds end in zero, which explains why the test fails only some of the time.

I could keep the parse and switch off date handling, for example by going through a reader with DateParseHandling set to None. That is more ceremony than the problem needs. Building the JObject directly, with endTime assigned as a plain string, keeps the value as exact text and is easier to read. The other fields stay the same: resultID shield_Buckler, quantity 1 and an empty equipment array. I'll leave a comment explaining why the time must stay text. The test itself should still show the Buckler as in progress, whatever the current milliseconds happen to be.